The MIDI track canvas code no longer builds cleanly now that the track's part collection is probably typed more generally than MIDI parts. Filling the canvas with a track's parts and recoloring them when the track color changes must keep working on MIDI parts.

The canvas currently iterates Track.Parts with var in two places: when it clears xMIDICanvas and calls InsertPart(vm, part) for each part, and in RedrawColorChangedTrackCanvas, where it calls RedrawSelectChangedColorChangedPart(part). Both helpers work on WIVSMMidiPart. If the element type of Parts is now a base part type, or the collection is non-generic, var picks up that wider type and these calls no longer bind to the MIDI overloads. I would rather declare the loop variable as WIVSMMidiPart than change the helpers' signatures, because those helpers need MIDI-specific data.

A typed foreach casts each element. A MIDI track should hold only MIDI parts, but anything else would throw InvalidCastException. Filtering with OfType<WIVSMMidiPart>() would skip such parts silently. I will keep the cast so that a mixed track shows up as an error rather than drawing gaps. Other places that iterate Track.Parts with var probably need the same look. A test should rebuild a MIDI track's canvas and check that every part is inserted, then change the track color and check that every part is redrawn.